The Performance view has two faults. The uptime it shows comes from a counter that wraps, so after about 24.9 days it shows a wrong, even negative, figure. It should show the true time since the last boot however long the machine has been running. Also, the "one row" graph layout allows up to 12 graphs per row, while its menu item and the rest of the view promise 8. It should allow 8.

The uptime is computed in the update path as TimeSpan.FromMilliseconds(Environment.TickCount). TickCount is a signed 32-bit count of milliseconds since startup, so past about 24.9 days it wraps negative. LastBootTimeFormatted is then derived from a bad TimeSpan. OperatingSystemStaticInfo.LastBootTime already holds the boot time read from WMI, so I will compute the uptime as DateTime.Now minus that value. It does not wrap. I chose it over Environment.TickCount64 because it uses the same boot time the rest of the dashboard reports. Edge cases probably worth a look: a clock change, or a boot time that is still unset when this first runs. I need to confirm that LastBootTime is a local DateTime, so the subtraction is not off by the UTC offset.

In UpdateGraphProperties, the OneRow case sets MaxGraphsPerRow to DefaultVerticalCellCountDefault, which is 12. That constant means something else, and its value does not match the 8 graphs per row that the menu item and the constructor describe. I will set the value to 8 and update the doc comment to match. Tests should pin down two things: an uptime longer than 25 days formats correctly and is never negative, and choosing OneRow gives MaxGraphsPerRow of 8 with ShowAllCPUs true.